A product DTO built without an explicit sold-by mode should default to the plain per-unit mode, the same one the rest of the catalog now uses. Its current default and its doc comment name a different mode, so the DTO disagrees with create, update and recipe logic.

Right now ProductDto defaults SoldBy to ProductSoldBy.Packaged, and its summary says the same. The sibling defaults are UnitCode "EA", QuantityDecimals 0 and InventoryUnitFactor 1, which all describe a whole-piece item. The recipe writer's measured-product guard is moving to compare against ProductSoldBy.Unit, so Unit is the per-piece value the codebase should rely on. The DTO default probably has to follow it, so that a DTO built with positional arguments alone looks like a per-unit product and not an odd third mode. I need to check whether Packaged still exists in the enum at all.

I will keep SoldBy a non-nullable defaulted parameter and not make it nullable. It has no JsonIgnore attribute, so it is always serialized, and clients get an explicit value. I will change the summary text so that it names Unit. I still need to check how the enum is serialized, in case stored or cached payloads carry the old name. A test should pin down that a ProductDto constructed without SoldBy reports Unit and serializes that value.